Button and link labels across the BrilaRex Android app have no string resource entries, so the screens cannot look them up by resource name or translate them. This covers the new-rewards walkthrough, sign-in, account creation and sign-up links, home, the sidebar, profile, logout, forgot password, promo code, onboarding, recent orders, product details and customization, rewards points, and the menu footer. Every one of these labels needs a named, localizable string that the app code can reference. This keeps wording consistent and translatable, in line with what the sibling Mitenex app is getting for its own screens.

Today the string section of the `Resource` class in `WelneRo.BrilaRex.Droid` ends at `profile_messaging_preferences` (0x7F134001, 2131968001). That section is probably the nested `String` class, since `Style` follows it. None of the button and link labels I need exist as constants. App code that wants to set a label through a resource ID has nothing to point at. So those labels are either hard-coded in layouts and code or missing, and neither can be localized.

The need is a full set of named strings, one per interactive label. That means next and skip on the new-rewards flow, and login, forgot password and create account on sign-in. It also means the Facebook and sign-up buttons, and the sign-up links for terms, the consumer privacy act, do-not-sell, the privacy policy and the terms-not-accepted error. After those come home reorder and start order, every sidebar entry and footer link, profile change password, sign out, delete account, cancel, edit and save, and the logout confirm and cancel buttons. Last are forgot-password send, the promo-code send, onboarding continue, recent-orders reorder, nutrition facts and make-it-choose-two, customization reset and save, the rewards-points buttons and the allergen-requirements footer. Each gets a constant in the string class so callers can use `Resource.String.<name>`.

I'm putting these next to the existing string entries rather than in a separate class or a code-side dictionary of labels. Going through the platform resource system is what gives per-locale overrides for free. It also keeps these labels in the same lookup as `profile_messaging_preferences` and the other strings already there. The Mitenex app is gaining a parallel block for its own screens (`login_login`, `sidebarmenu_home` and so on). It keeps its own naming and ID range (0x7F13C004 onward), so I won't try to share names between the two apps.

The IDs must stay unique and contiguous. The new entries run from 0x7F134002 to 0x7F134032 (2131968002 to 2131968050), each decimal matching its hex comment. I have to make sure nothing else in the string class already claims any value in that range. Names have to match the underlying string keys exactly, because a mismatch means a lookup that fails at build or run time. Some names are irregular, such as `sidebar_menunotsellinfo_linkbutton_text` beside `sidebar_menu_consumerprivacyact_linkbutton_text`. Why it is spelled that way is unclear, but the constant must match whatever key the string value uses, so I'll keep it as is and not tidy it here.

Alongside these constants, the matching string values need to exist in the app's string resources, at least for the default locale and ideally for every supported locale. The layouts and view code for each screen then need to be switched to reference these IDs instead of literal text. That wiring still needs a look screen by screen, since I can't assume each label is currently set in one place.

A test should check that every new name resolves to a non-empty string in the default locale. It should also confirm that no two string constants share an ID, and that the hex comments agree with the decimal values. A smoke pass over sign-in, sign-up, the sidebar, profile and rewards points should confirm that the visible labels now come from resources, for example by switching the device locale and seeing them change where translations exist.